The field viewport and the fighter both keep state that nothing appears to use. The viewport saves the unit array it was set up on and the fighter, offset and delay it follows. The fighter saves every detail of its current action, but only the weapon seems to matter. This dead state hides what actually drives the camera and actions. Drop it, with no change in behaviour.

Today `Init` stores the units array in `units_`, and `SetCameraFollow` stores `follow_`, `followOffset_` and `followDelay_` alongside `isCameraFollow_`. As far as I can tell, only the flag has any effect, because the camera's own movement through `cameraSpeed_` stops while following. On the fighter side, `SetActionInfo` records skill, level, item, aura level, source, arms category and phase. The only things that seem to feed anything are `actionArms_` and the `lastArms_` update, which happens when the fighter fires its own weapon (`from` is null or itself). I still need to search the whole project for readers of each public `action*_` field and the private viewport fields before deleting them. Anything that does read them would have to change too.

I am keeping the parameter lists of `Init`, `SetCameraFollow` and `SetActionInfo` as they are, even though some arguments will go unused. That leaves callers untouched and keeps the cleanup narrow. Trimming the signatures would spread edits across every call site for no gain in behaviour. I will rewrite the doc comments to describe what the methods still do. A test should confirm that `isCameraFollow_` is false after `Init` and true after `SetCameraFollow`. It should also check that `lastArms_` updates only for self-fired weapons and that `actionArms_` always takes the given arms.